Capital contributions recorded against a partner with the bank as their channel do not reliably show up in Treasury. A bank contribution that has no accounting entry yet should appear in Treasury as a movement when the app starts. It must appear exactly once, however many times the application is launched. Today there is no check that startup brings such contributions into Treasury, or that repeated launches do not duplicate them. That matters because treasury balances must match what partners actually paid in.

The startup tests in ArranqueObbetixTests already boot the OBBETIX host through Arrancar() and check the session and user state. Nothing yet pins down how startup treats partner contributions. What I want to guarantee is this: a Socio whose AporteCapital has TipoAporte Banco and has not been posted to Treasury ends up as one movement in TesoreriaDbContext. Startup is the natural place for that reconciliation. The catch is that startup runs many times, so the sync has to be idempotent. If it is not, every launch adds another movement and inflates the treasury figures.

The test seeds the data directly through SociosDbContext inside a scoped provider. It adds one partner, "Luis Perez", with a single bank contribution of 500 tied to "Acta 3", then saves. Going straight to the DbContext, and not through a higher-level service, keeps the contribution in the "no entry yet" state. That is exactly the leftover state the startup sync has to pick up. The test then boots the app twice more, so startup runs at least twice after seeding. From the last host it counts the Treasury movements whose BeneficiarioOrdenante is the partner's name, and asserts that count is exactly 1. Matching on the beneficiary name keeps the assertion narrow, so movements created by other seeding code cannot affect it.

I need to confirm that Arrancar() reuses the same persistent store across calls. The test relies on it, and the existing test that checks HasAnyUserAsync after a restart suggests it does. The only new dependencies are the EF Core using for CountAsync, the Socios and Tesoreria data namespaces, and the Socios entity and enum namespaces.